The test project repeats the same two snippets in many files: building a resource manager for the program's strings by its name string, and making a fresh temp file path from a GUID. This duplication is error-prone. The tests should share one way to do each.

Right now DataTests builds its ResourceManager with the literal "TES_4_Translator.Strings" and typeof(MainForm).Assembly. The same construction appears in the plugin form tests and the main form tests. A typo in that string would only show up when a lookup throws a MissingManifestResourceException. Temp file names are built by hand in many places as Path.Combine(Path.GetTempPath(), Guid.NewGuid() + ".esp"), and PluginTests has its own private Temp() for this. I'll use the generated Strings class's ResourceManager, which points at the same resources, so the name string goes away. Where a test wants one known key, such as strFileNotFound, the typed property is clearer still. Once nothing uses System.Resources, I can drop that using.

For temp paths I'll add one helper to TestPlugin, since most callers already use its Write. It takes an extension that defaults to ".esp". DataTests needs ".xml" for its copy of main.xml, so it passes that. PluginTests' Temp() goes away. The behaviour should not change: each call still gives a new GUID-named file in the temp folder, so the existing assertions stay as the check.